The IL2CPP field setters in PortalBalloonZombie and similar wrapper classes compute field addresses with a redundant double cast through a void pointer before casting to a byte pointer. This clutters every accessor. The address arithmetic should read cleanly while storing to exactly the same field as before.

The fakeTarget setter takes the object's native pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_fakeTarget and passes the result to il2cpp_gc_wbarrier_set_field. To form the address it casts the IntPtr to void* and then to byte*. IntPtr converts explicitly to any pointer type, so the void* step does nothing. I'll cast straight to byte* and leave the offset arithmetic, the nint cast and the write-barrier call untouched. The comment about the barrier stays accurate because the store still goes through it.

The same redundant cast appears in other wrappers, in getters that dereference with *(IntPtr*)(void*) as well as in setters. I'll clean those in the same pass so the pattern stays consistent. The offset casts differ from file to file (nint, int, IntPtr, uint) and I'll leave them alone. A test should set and read back each touched field, including null, and confirm that the value round-trips unchanged.